The calibration file sink writes the wrong frame rate for fractional rates. 20.43 fps is stored as 2000 instead of 2043, so the recorded acquisition rate in calibration files is off. The stored value, which is in hundredths, should keep the fractional part exactly.

Right now the fps value is built by taking the FramesPerSecond metadata, which defaults to 14f for Svd recordings and 20.43f otherwise, and casting it to int. The result is then multiplied by 100. Because the cast binds before the multiply, the fraction is dropped first, and 20.43 turns into 20 and then 2000. The existing comment even records this. The other values written alongside it, such as the hundredths-based defaults like 8500 for 85.00 kV, already expect two-decimal precision, so fps should follow the same convention.

The fix is only a matter of parentheses: multiply the float by 100 first and cast the product. I'll also replace the comment so it describes the intended encoding. Rounding instead of truncating would guard against float error, because 20.43f * 100 may come out slightly below 2043. I need to confirm whether truncation of the product lands on 2043 for the default. A test should write with the 20.43 default and check that the stored fps is 2043, and check that 14 stays at 1400.